The report files' using directives are out of step with the current namespace layout. They still refer to Sage.Simply.Domain.Data, although the data types now live in Simply.Domain.Data, and they carry imports nothing uses. Each file should import exactly the namespaces it needs, so it builds cleanly and reads honestly.

This file imports Sage.Simply.Domain.Data. The data classes it relies on now appear to live under Simply.Domain.Data, so that directive probably points at the old location and has to follow the move. The file also pulls in Simply.Domain.Utility.Description and Sage.Simply.Domain.Entities.Descriptions. Nothing in its body seems to need them. The sibling EmpSalesReports files, which share almost the same header, drop both as well.

I change the one data import and delete the two description imports. I leave the rest alone: Simply.Domain.Utility, the DataViewerFramework namespaces, Sage.Simply.Domain.Entities and LedgersUtil stay. I won't add a global alias or keep a compatibility namespace to paper over the move. Pointing each file at the real namespace keeps the graph plain.

The risk is that a type resolved only through one of the deleted namespaces, or shares a short name with a type elsewhere, which would make a reference ambiguous. The check that matters is that the project compiles without new ambiguity errors and the reports behave as before.